The website controller's AddWebsite method and a couple of nearby methods use local variable names that say nothing about what they hold: regex2, result1, result2, spinfo1, and a lambda parameter called osturs. Reading the provisioning and welcome-email flow means constantly scrolling back to work out what result1 is. I'd like these locals renamed to names that describe their contents, so the code is easier to follow and review. Behaviour must stay exactly the same: same validation, same responses, same email placeholders and queue calls.

Right now AddWebsite builds a Regex called regex2 for the alphanumeric username check. When CharLengthOtherThanAlphaNumeric finds invalid characters it fills a ResponsePacket named result2. It stores the WebsiteRequestResult returned by _websitesTransaction.AddWebsite in result1. That result1 is then used dozens of times: for the website id, the owner lookup through ViewCustomer, the duUser fields, the OK response packet, GetSystemDomain, the welcome-email placeholder replacements (HWCUsername, HWCPassword, DNSServer1/2, PrimaryUrl), the delivery-method lookups, recipient selection, and the EmailQueueSuccess/EmailQueueFailed calls. Further down, the service-package block uses spinfo1 and another result1 for billing types, and a lambda parameter called osturs. The AddSharedSsl path uses result2.

The numbered suffixes suggest there was once a regex1 and a result; no regex1 is visible in these methods now, though AddWebsite still has a result. So the names just mislead. The plan is a pure rename. The regex becomes regex. The invalid-user packet becomes invalidUserResult. The provisioning result becomes websiteResult. In the service-package block, spinfo1 becomes servicePackage, that block's result1 becomes billingTypes, and osturs becomes billingType. The shared-SSL result becomes result.

The main risk is name collisions. AddWebsite already has a variable called result, used in the `result.CRUDResult == ServerCRUDResult.Ok` check. That means I can't shorten result1 to result there; it needs a distinct name, which is why I pick websiteResult. The same applies to regex: I have to confirm nothing else in AddWebsite is already called regex before I rename regex2. C# will refuse to compile a conflicting local or a lambda parameter that shadows an enclosing local, so the compiler catches most mistakes. In the shared-SSL method I'll check that no other result is in scope before using the plain name. I'm renaming only within each method and not touching fields or parameters, so no callers outside this file are affected.

I considered a broader cleanup: extracting the email-placeholder chain into a helper, fixing the "Wellcome" spelling, or collapsing the repeated EmailQueueFailed calls. I'm leaving all of that out. Those changes would alter structure or public DTO names (SendWellcomeEmail, WellcomeEmailContent are input properties), and they would make this review harder to verify as behaviour-neutral. Keeping it to local renames means the change can be checked mechanically.

Every reference has to move together. The long Replace chain on WellcomeEmailContent is easy to miss partially, and so are the four switch cases on response_.Status, so I'll go through them carefully. The first ForEach lambda over billingTypes must pick up the renamed servicePackage.ProvisioningPlatformTypeId. The ternaries for IncludeBilling and Fee keep the same conditions, just against billingType. No other files should need to change.

For testing, there is no new logic to cover, so the goal is to pin down that existing behaviour is unchanged. The project must compile cleanly, since a missed rename shows up as an error. If there are controller tests, they should still show the following. AddWebsite returns BadRequest with SysUserNotValited for usernames with non-alphanumeric characters. A successful add returns OK with the website's PrimaryUrl as the response message. The shared-hosting path produces SharedWebsiteProperties whose Fee is IncludedDisk for the disk-space bill type and IncludedTraffic otherwise.